The Quantity column footer in the transfer request line-items grid doesn't show the right total. Its summary should add up the requested quantities of the lines on the form. That way the user can see the total requested, for example when viewing an existing request.

Right now the footer summary on colQuantity is a Sum over the field "Quantity", formatted "{0:0}". The column shows requested quantities, and the request quantity field appears to be "QTyRequest". If so, the summary is pointing at a field other than the one the column displays. That field probably doesn't exist in the line data or isn't populated, which leaves the footer wrong or empty. The fix is to point the summary item's field name at "QTyRequest" and keep the Sum type and format as they are. The column's own binding needs a look to confirm the two line up. The odd casing of "QTyRequest" has to match the data member exactly, so I'll copy it rather than tidy it.

The same colQuantity summary setup also exists in the frmTransferRequest class, and it needs the identical edit so both stay in sync. A test should open request JHBTR00001, which has two lines, and call GridView's SummaryText for colQuantity on gridVLineItems. It should then assert that the text is "3", the total requested across those lines.